The disposal code in the PresetLauncher namespace casts every field to object before passing it to CompilationHelper.ShieldedDisposeForManagedFields. The same kind of upcast appears in other places, for example before an IsAssigned check. These casts change nothing, because object is what the parameter already takes, and they add noise to code that people read and extend by hand. The comments already ask maintainers to keep a specific disposal order when adding fields. I want the explicit casts gone so the calls read plainly, with behaviour and ordering left as they are.

Right now the Dispose path calls CompilationHelper.ShieldedDisposeForManagedFields seven times, once per __p_ field, and wraps each argument in an explicit (object) cast. A reference-type field converts to object implicitly, so the cast is redundant. The overload chosen, and what happens at runtime, should be identical without it. The only case where the cast would matter is if ShieldedDisposeForManagedFields has a generic or more specific overload that the cast currently steers the compiler away from. I still need to check the overloads on CompilationHelper before relying on this. If one exists, dropping the cast could route the call differently.

I'm keeping the call order exactly as it is. The comment says fields are disposed in a different order than they are copied and that this order should hold when fields are added. Each call is shielded, so one failing disposal doesn't stop the others, and that doesn't change either. I'm not restructuring this into a loop or a helper. That would make the required ordering harder to see, and it goes beyond a cleanup.

The same cleanup applies elsewhere in the namespace. One file has fourteen VL.AppServices.CompilationHelper.ShieldedDisposeForManagedFields calls in a finally block. The preset-assignment code passes freeButton to IsAssigned through a cast, and that parameter presumably takes object. I'll remove those casts too so the style is consistent. A test should confirm that every field still gets disposed in the same order, and that a throwing field doesn't prevent the remaining ones from being disposed.